Three report endpoints take "Master" and "Child" values from the request JSON and place them into the SQL text they build, exactly as received. A caller can send values with quotes, spaces, semicolons or other punctuation that end up in the statement and change what it does. These values should only ever name a table or an optionally schema-qualified table, so anything beyond letters, digits, underscores and dots should not reach the query. Ordinary names must keep working unchanged.

In each of the three methods, Master and Child are read straight from jarray with ToString() and kept as given. The date bounds feeding str are only partly handled: two of the methods escape single quotes in from and to, but the first one puts from and to into str unescaped. Master and Child get no handling at all. They are probably concatenated into the query as table names further down, so whatever characters they contain become part of the SQL.

They are names, not values, so a command parameter cannot replace them. An allow-list of known tables would need a table list I would have to build and keep up to date. Stripping every character that matches neither \w nor a dot is a local, one-line fix per variable. It keeps schema.table forms and plain names intact and removes quotes, brackets, spaces, semicolons and comment markers. In .NET, \w also matches non-ASCII letters and digits, which is acceptable for identifiers. One side effect: a real table name with spaces or hyphens would be silently changed and then fail to resolve. I accept that because these inputs should be plain identifiers. A missing "Master" or "Child" key still throws on ToString() exactly as it does now. I also need to confirm that System.Text.RegularExpressions is imported in this file.

Tests should show that a plain name and a dotted schema.table name pass through unchanged in all three methods. Inputs containing a quote, a semicolon, "--" or a space should come out with those characters removed and everything else in order. The from/to handling should stay as it is.